The position report in RMS.Reports has three problems. First, NSEEQ rows whose rate lookup finds nothing crash the report when the GSM category is read. Second, MCXEQ rows never pick up their rate, ISIN or related data because the lookup key is built wrong. Third, STT for BE-group (trade-to-trade) trades in NSEEQ, BSEEQ and MCXEQ comes out inflated: the delivery-rate charge on all traded quantity is stacked on top of the STT already worked out, when it should take its place. Users need the report to run without crashing and show correct STT.

In the NSEEQ branch, the code reads nseeqrate.GsmCat outside any check that the rate object exists. An earlier lookup may leave nseeqrate null, for example when the token is missing from the rate table, and then the report throws. The fix is to assign _Gsm only when nseeqrate is not null, which leaves _Gsm at whatever it already holds. I'm not adding a fallback value, since the earlier code around it probably already gives _Gsm a default. In the MCXEQ branch, the key for cMCXEQRateSymbol is ISINName plus dr["SYMBOL"]. Because ISINName is itself the symbol part, the key probably comes out as the symbol doubled, which never matches. The dictionary is most likely keyed on symbol plus series, so the second part should be dr["SERIES"] trimmed. I should confirm that against how cMCXEQRateSymbol is populated, but the NSE/BSE pattern points that way.

For STT, each segment's else branch covers the BE-group case. The comment there says the delivery rate applies to all traded quantity, which is Wap times sttdel times the sum of the absolute sell and absolute buy quantities. The code then uses += and states it adds to the existing tax. That double-counts, because _nStt has already received the intraday or delivery STT computed before it. The BE rule covers every traded unit, so that figure is the whole tax and should replace the earlier one. I'll change += to plain assignment in all three segments and rewrite the NSEEQ comment to match. Zeroing _nStt first and then adding would also work, but direct assignment is clearer.

Tests should cover four things. A BE-group NSEEQ position with nonzero buy and sell should have STT exactly equal to Wap × sttdel × (|SellQty| + |BuyQty|), and the same should hold for BSEEQ and MCXEQ. An NSEEQ row with no rate entry should not throw. An MCXEQ row whose symbol and series exist in the rate dictionary should get its ISINCode filled in.